When closing a file from the files toolbar, the wrong list entry can disappear. The list removes whatever row is currently selected instead of the row for the file actually being closed, so the list falls out of sync with the open files.

Right now the close handler resolves the file `rf` through `FileCollection.FileFrom(i)`. It then takes `selIndex` from `listBoxFiles.SelectedIndex` and, once `CloseFile` succeeds, removes that index from the list. Nothing guarantees that the selected row is the one that belongs to `rf`, so the wrong entry can be dropped. If nothing is selected, `SelectedIndex` is -1, and `RemoveAt(-1)` would probably throw. The fix is to find the row by the file itself with `listBoxFiles.Items.IndexOf(rf)`. That ties the removal to the closed file rather than to UI selection state, and I'll update the comment to match.

`IndexOf` can return -1 if the file isn't in the list, so the removal needs a `selIndex >= 0` guard. The neighbour logic stays as it is: decrement when the index is past the new end, then set `SelectedIndex`. Setting it to -1 is fine because it clears the selection. A test should close a file whose row is not the selected one and check that exactly that entry goes. It should also close the last row and check that selection moves to the previous row, and close with no selection and check that nothing throws.